In the IQ reference architecture wizard, the user has no way to choose which hardware profile a server role (coordinator, reader or writer) uses, even though the model names a hardware profile library. We want a "set hardware profile" action on each role that opens the library's profiles and applies the one picked. We also want a quick action that gives every role the same profile in one step. If the model has no library, or the user cancels, nothing should change.

The view model for a role already has a HardwareProfile property, with a cost string built from it, and a HardwareProfileSet event that the wizard handles by raising a HardwareProfiles property change. Nothing in it lets the user fill that property from the profile library. Picking a profile has two steps. First, resolve the library that the model names. HardwareProfileLibraryHelper.ResolveHardwareProfileLibrary does that from a PDImportExportHelper on the model and the library attribute in Core.Configuration.PDMeta. Second, show an object selection limited to the hardware profile kind and stereotype, and import the chosen object into a new HardwareProfile.

Two commands need those steps: the per-role command here and a quick-set command in the wizard view model that assigns one profile to all of _profiles. So I am putting the steps into one internal static SelectHardwareProfile(pdApplication, pdModel) rather than writing them into each handler. It returns null when the library cannot be resolved or when the selection comes back empty. The dialog allows more than one selection, so I take the first selected object and ignore the rest. The per-role handler leaves the role untouched on null. Otherwise it sets HardwareProfile and raises HardwareProfileSet, so the wizard refreshes as it does today. The quick-set handler raises the HardwareProfiles change itself. The imports of IQ.Core.Metadata and HardwareProfiles.Filters become unused, so I am dropping them.

Tests should check four things. With no library, the method returns null and the role's profile is unchanged. Cancelling leaves the profile unchanged and raises no event. A single pick sets the profile and raises HardwareProfileSet exactly once. The quick-set gives every role the same profile.